The strategy dimension panel in the StraPos module leaks resources. Each rebuild of the panel clears its child controls without disposing them, and the old title font is never released. Every background paint creates a gradient brush and a pen and never frees them. When the panel is disposed it stays subscribed to the inventory's risk insert, risk delete and dimension rename events, so the inventory keeps it alive. In long sessions GDI and user handles pile up. The panel should release everything it creates and detach from the inventory when disposed.

Right now InitPanel calls Controls.Clear and then re-adds NeueDimension along with freshly built children. Clear only detaches controls. It does not dispose them, so every rebuild orphans the previous labels and sub-controls with their window handles. The title font is also dropped each time. OnPaintBackground allocates a LinearGradientBrush and a Pen on every paint and leaves both to the finalizer, which is costly because paints are frequent. Dispose only handles components, while the panel is hooked to inventar.RiskInsert, inventar.RiskDelete and each StrategieDimension's Rename. Those subscriptions root the panel from the inventory, so a disposed panel can still receive events.

In InitPanel I capture the current children before clearing, leaving out NeueDimension because it is reused, and dispose them after Clear. I also take title?.Font before clearing and dispose it afterwards. That is probably correct only if the title font is created per rebuild and not shared. I still need to check where it is assigned, because disposing a shared or system font would break other controls. Materialising the list with ToArray matters, since disposing a control while enumerating Controls would mutate the collection. The Enumerable and LINQ calls need System.Linq to be in scope, which still needs a look. Wrapping the brush and pen in using blocks in the paint handler is enough there. In Dispose, when disposing is true and inventar is not null, I unsubscribe InsertRisk, DeleteRisk and RenameRisk for every dimension in inventar.dimensionen.

One edge case remains. A dimension added after the panel subscribed may or may not have RenameRisk attached. Unsubscribing a handler that was never attached is harmless, but a dimension removed from the list earlier would keep its handler. Tests should pin down three things. Repeated InitPanel calls leave the old children disposed and NeueDimension not disposed. After the panel is disposed, inventory events no longer reach it. Painting does not grow the GDI handle count.